Several members of AppStartup sit behind names that say little about what they hold. JikanGosa, DefaultAllBumo and PeriodVol are reached through AccountCodes. TodayInputDate, NotEqOrNull and the SQL helpers are reached through SqlLiterals. ConvD is reached through TextUtil. The cache's fetch-time code reads oddly as a result, and so do callers elsewhere. These members should sit under names that match their role, so callers are easier to follow, with no change in behaviour.

Today the cache works out its backdating margin once. It stores `ConvD(JikanGosa * 1.1)` in the static `MemoryCache.SakanoboriTime` while that field is still -1. It then sets `mGottenTime` and `mAllGottenTime` to `TodayInputDate()` minus that margin. The values come from `AppStartup.AccountCodes`, `AppStartup.TextUtil` and `AppStartup.SqlLiterals`. I am regrouping these members. JikanGosa, DefaultAllBumo, PeriodVol and PP move under `Network`. TodayInputDate, NotEqOrNull and the `SQL.Lib` table-name helpers move under `LedgerDb`. ConvD moves under `Ui`. The logic itself stays exactly as it is. Only the access paths change: the -1 sentinel, the 1.1 factor and the subtraction all stay.

I am moving the members rather than adding alias properties next to the old names. Aliases would leave two ways to reach the same thing and keep the confusing names alive. This is a rename, so every caller has to move with it. That covers the string extension helpers, the InfoForm filter building and the order-entry SQL, and any other uses of the old names still need a search. In InfoForm the resource namespace also changes, from `OrderEntry.Properties.Resources` to `BRABERIO.Properties.Resources`. A test should check that `SetGottenTime` and `SetAllGottenTime` still give today's input date minus 1.1 times JikanGosa. It should also check that the margin is computed only while the field is -1.